The colour balance palette has three mode buttons: All, Shadows and Highlights. Checking one should select the mode the render actually reads (the wheel, three-way or split toning). Switching the active document should also show its current mode on the buttons, so the palette never misreports the adjustment.

Hue and Saturation are already bound in code-behind to ActiveViewModel.Settings.ColorBalance, but the mode buttons get no binding there. I map them in a small loop. All goes to the wheel mode. Shadows goes to ThreeWay, which covers shadows, midtones and highlights. Highlights goes to SplitToning. Underneath, the wheel mode has been known as Basic, Common and All in different places. The ColorBalanceMode enum is being reshaped so those three names are one value, with ThreeWay and SplitToning as the only other values. Binding the buttons to All is then the same as binding to what the render calls Basic.

I avoid a TwoWay binding through EnumToValueConverter. When a radio button unchecks, the back-conversion would push a false value into Mode. So IsChecked is bound OneWay. A Checked handler writes the button's own mode value, while an uncheck writes nothing.

When the binding itself checks a button, Checked fires and writes back the mode it already has, which is harmless. The handler reads freeEditorShellViewModel.ActiveViewModel directly, so what happens with no active document still needs a look.

A test should pin the aliasing. A wheel setting must report Basic and still affect the render, including after the reset sets the mode to All.